The input binding kinds are a mess. The same idea goes by several names across the project: HoldBackToRepeatOnce, HELD, OnDown, PRESS, OnPress. Reading a call site doesn't tell you whether a handler fires once per press or keeps firing while the input is held. The binding kinds should be cut down to one clear name for "fires on the initial press only" and one for "fires while held, repeating at the given interval". Every caller should be moved over. The right-stick letter picker and text scrolling should keep their current hold-to-repeat feel.

In this file the key setup registers handlers for the right-stick input manager in three ways: raw D-pad buttons, the mapped UI directions through GameStatePlayGame.keybindings, and stick directions. Left and right reuse PressDown and PressUp, so horizontal input cycles letters just like vertical input. The two diagonal stick directions, RIGHT_DOWN and RIGHT_UP, drive PressDownScrollText and PressUpScrollText. Every one of these bindings uses KeyBindingType.HoldBackToRepeatOnce. The letter bindings use a 0.2 interval and the scroll bindings use 0.1.

The trouble is naming, not behaviour. HoldBackToRepeatOnce is a name only this kind of screen uses. Elsewhere the racing setup says HELD for what is probably the same "keep firing while held" idea. The dial and prep-box screens say OnDown or PRESS for "fire on the initial press". With that many synonyms, nobody can tell at a glance whether two screens behave the same. Adding a new binding means guessing which word to use. I want the enum to have one name per behaviour, and every caller should say which one it means.

For this file the right match is the held-and-repeating kind, DOWN. The intervals passed here are there so the picker can repeat while the stick stays pushed. Switching to the just-pressed kind, JUST_DOWN, would silently stop letter cycling and text scrolling from repeating, and that is a behaviour change I don't want. So I change only the binding-type argument and leave the input manager id, the buttons and stick directions, the 0.2 and 0.1 intervals, and the handlers exactly as they are. I also keep the MonoProtoFramework qualification where it's already written, so the edit stays minimal. One thing I still need to check is that DOWN honours the repeat interval the way HoldBackToRepeatOnce did, rather than firing on every frame. If it fires every frame, the picker would race through letters. Judging by the racing screen's move from HELD to DOWN with the same 0.2, it probably does honour it, but I'll confirm in the input manager.

This file registers both the raw D-pad bindings and the mapped UI directions on the same handlers. A single press could therefore reach PressDown or PressUp twice. The rename doesn't touch that, and I'm not changing it here. It does mean a test should compare behaviour before and after, rather than expecting exactly one call per press.

The rest has to move in step. The old enum members should go away so that no caller is left on a stale synonym; the compiler will then flag every leftover. The racing setup maps HELD to DOWN. The dial and prep-box screens map OnDown and PRESS to JUST_DOWN. The OnPress binding on UI_ACCEPT needs its own decision based on what it actually did. The keybindings wrapper and the input manager's dispatch on the binding type also need a look, so that the two remaining kinds keep the timing the old names had.

A test should pin down three things. Holding a right-stick direction keeps calling the letter handler at roughly the 0.2 interval, not once and not every frame. Holding a diagonal repeats the scroll handler at the shorter 0.1 interval. A binding of the just-pressed kind fires once per press no matter how long the input is held. Those three checks together cover the old meanings.